The UK address rules file does not compile. Its using directives treat the Country class as if it were a namespace and pull in namespaces the project probably no longer provides. The file needs to build again so that the UK address rules work, with no change in behaviour.

The file imports SydaVan.Core.Burst.Address.Country with a plain using directive. Country is a type, not a namespace, so the compiler rejects that line. The file also imports Models, Helpers and Logic under SydaVan.Core.Burst. Those probably do not resolve or are no longer needed, so I will drop them after confirming that nothing in the file depends on them. I am switching to using static for Country, which still brings its nested types and static members into scope. I prefer that over fully qualifying every use, and the sibling files in the UK folder are getting the same directive, so the folder stays consistent.

FindDBMatches names its parameter as the fully qualified SydaVan.Core.Burst.Base.Paragraph. Base is already imported, so plain Paragraph is enough. Trimming the stray imports should also remove any chance that Paragraph resolves to a different type, though I should check that no other imported namespace declares a Paragraph. The override signature has to stay the same: Paragraph, the forced rule string, and assumeClean defaulting to false. A test should check that the project builds and that this override still binds to the base Country method when a Paragraph is passed.